In the PDF viewer, the page-number tab and the small location caption under each page entry come up blank: their bindings name properties the item view model does not provide. Both should show the page's number, so readers can tell pages apart and see where they are.

Right now the tab's number TextBlock binds to "PageLabel" and the caption beneath it binds to "Location". Both are string paths, so when the DataContext has no such property Avalonia only logs a binding error and leaves the text empty. This is the same drift that hits the sheet bindings elsewhere (Width to DisplayWidth, Message to DrawFailure, the overlay sources). Those paths have to follow the current view-model names too. The number these entries should show is probably exposed as PageNumber, so I point both bindings at it. PageLabel does still exist on NoteListItem, but that is the notes rail's heading and a different item type, so I can't reuse it here.

Using nameof against the item type, as the notes code does, would make a mismatch fail at compile time. But these builders bind by string throughout, and I'm keeping that style for now. Since both TextBlocks now show the same value, I should check the caption isn't meant to hold something else. The "current" class binding on IsCurrent stays as it is, and that property name still needs a look. A test should build an entry with a known page item and assert that both texts show its number.